When the CID state machine enters this state and the loginable linked account repository is already ready, or already holds accounts, nothing happens. The machine waits for a later readiness change or account addition that may never come. The state should act on the conditions already present as soon as it is entered.

Right now Enter calls base.Enter and subscribes TryMoveToUpdateCacheState to IsReadyChanged and OnTradingAccountAdded to Accounts.ItemsAdded. It never evaluates the current state, and the existing comment says so: accounts already present are acted on only after the next readiness change or addition. If the repository became ready, or was populated, before the state was entered, those events have already fired and the machine can stall. The fix is to call TryMoveToUpdateCacheState once at the end of Enter, after subscribing, so nothing that happens in between is missed. I also update the comment to match.

I need to check that TryMoveToUpdateCacheState can be called with no arguments and guards itself. If it transitions while still inside Enter, Exit probably unsubscribes, and the transition must not run twice if an event fires at the same moment. A test should pin down that entering with an already-ready repository holding accounts moves straight to the update-cache state, and that entering while not ready still waits for the event.